The text-measuring helpers in the Bars controls create a Graphics object from the control's window handle on every call and never release it. Repeated measuring, such as during layout or painting, leaks GDI handles. Measurement should clean up after itself and still return the same sizes.

Both GetTextSize and the overload that takes a width get a Graphics through Graphics.FromHwnd(control.Handle), set AntiAlias, and call MeasureString with StringFormat.GenericTypographic. Neither method ever disposes that Graphics, and the comment on GetTextSize even says so. Each call therefore holds a device context until the finalizer runs. These helpers probably get called often, so handles pile up and can run out.

The fix is to call Dispose on the Graphics as soon as MeasureString has returned the SizeF. Everything after that point only works on the SizeF and the control, so the object is no longer needed. A using block would also cover exceptions, but calling Dispose directly is the smallest edit and leaves the method structure alone. The comment needs updating to say the object is disposed. A test should confirm the returned sizes are unchanged, including the ceiling rounding. It should also confirm that many repeated calls do not make the process's GDI object count grow.